In the edit view, the player bar does not make room for what sits below it. When the bottom tools are showing, and when the course tools beside them take up more height, the bar should rise above whichever is taller. When the bottom tools are hidden, it should drop back down. Today it overlaps those panels, and the controls underneath can't be reached. The view's markup needs to work out the bar's bottom offset from those panel heights and load without errors. Existing members the type info already describes, such as the SeekSlider commands, must keep working.

The view's markup is about to depend on two helper objects from DravoNia.UI.Lite. DoubleMax takes the larger of two heights. MakeThickness turns a height into a margin. The code-behind already feeds a DoubleSum with BottomToolPanel's EnsureHeight, gated by DataContext.IsVisibleControl.Value, and feeds DoubleMax.Value2 with CourseManagementToolResevePanel's EnsureHeight. What is still missing is the chain in markup: the sum's result goes into DoubleMax.Value1, DoubleMax.Result goes into MakeThickness.Bottom, and the produced Thickness lands on the player bar's Margin.

The app's XAML type info provider resolves member names with a switch on the long member name. Entries like SeekSlider.EndSeekingCommand are listed explicitly. Anything else falls to the default branch, which splits at the last dot and asks the library's own provider. That provider probably does not describe DoubleMax.Value1, DoubleMax.Result, or the three MakeThickness members. If so, setting or binding them from markup fails when the page loads. I'd rather describe them here, in the same shape as the existing cases, than change the library or set all of this up in code-behind. Feed() already shows the code-behind route, but it is getting long, and the margin wiring reads better next to the element it positions.

Each new case looks up the owning type with GetXamlTypeByName, creates a XamlMember with the right type name, marks it as a dependency property, and attaches a getter delegate and, except for Thickness, a setter delegate. Value1 and Result are "Double". Bottom is "Double", IsEnabled is "Boolean", and Thickness is "Windows.UI.Xaml.Thickness". The setters unbox to double or bool, following the existing pattern where set_1840 casts to ICommand. Numbering continues from 1840 as 1841 through 1845 so the names stay unique.

MakeThickness.Thickness is an output, so it gets only a getter plus SetIsReadOnly. A setter there would invite markup to write to something the helper computes. Result is different. It stays settable because DoubleMax may expose it as a normal dependency property. I should confirm the library declares it with a public setter, otherwise set_1842 won't compile.

A few things outside this switch still need a look. GetXamlTypeByName has to know "DravoNia.UI.Lite.DoubleMax", "DravoNia.UI.Lite.MakeThickness" and "Windows.UI.Xaml.Thickness". If they are not in this provider's type table, the cast to XamlUserType yields null or throws. The type-creation side probably also needs to list these members on the user types, the way other entries are registered. I need to check that DoubleMax.Value2, used from code-behind, exists as a static property, and whether markup needs it here too. The same goes for any DoubleSum members the markup touches. Finally, IsEnabled on MakeThickness is a Boolean, and when it is false the helper should yield a zero thickness rather than a stale one. Otherwise hiding the tools leaves a gap.

A test should load the edit view with a teacher in a course. It should check that the player bar's bottom margin equals the larger of the bottom-tool height and the course-tool reserve height. It should then toggle IsVisibleControl and confirm the margin falls back to the course-tool height alone. Finally, it should disable MakeThickness and confirm the margin drops to zero. At the provider level, it should confirm that asking for each of the five member names returns a member whose type name matches, that Thickness reports read-only and has no setter, and that SeekSlider.EndSeekingCommand still resolves as before.